When the personal information control opens an existing person, it asks for that person's personal information with only the person's ID and no search criteria. It should get back that one person's row: names and birth date readable, the contact, schooling and HR fields, the photo, the birth, current and school cities with their ID paths, the job position and vacancy of the person's latest process, and the active place. Today that load does not give the control this row. A person from another company must still come back empty.

Today GetPersonalInformation is a duplicate search. It takes a company's people, optionally narrowed to personID, and decrypts names and birth date in memory. It then keeps a row only if one of three things holds: the identifier matches, the e-mail matches, or all four names match along with the birth date (when given) and the gender (when given). When the control loads a person by ID it passes every criterion empty. The identifier and e-mail branches then drop out because of their IsNullOrEmpty guards. What is left is comparing each stored name against an empty value through `same`. I'd have to check `same` to be certain, but for a person who has a first name that should never match, so the load comes back empty. The search's projection is also built to compare people, not to fill a form. It has no city paths, no process position or vacancy, and no active place.

I don't want to loosen the where clause so that empty criteria pass. That would still return the search's columns, and it would change the meaning of a search that is really meant to find duplicates. I'd rather add a separate branch at the top. When personID is given and every criterion (identifier, the four names, birthday, e-mail, gender) is null or empty, I return a dedicated GetPersonRow(personID, companyID). A null personID with empty criteria still goes through the old search, so that behaviour stays as it is.

GetPersonRow reads Persona filtered by both id_persona and id_empresa. Keeping the company in the filter means a person from another company produces an empty table, not someone else's data. I call ToList before projecting, because Decrypt and the path lookups cannot run as SQL. The projection carries the person's own columns and decrypts the four names and fecha_nacimiento. It turns the fotografia binary into a byte array, or null when there is none. For each of the birth, current and school cities it adds two columns, the ID path and the readable path, both from ModelPsychometric.GetLocationPath with the ids flag on or off. A null city id gives null instead of calling the lookup.

The latest process comes from Persona_Proceso_PeopleInformation_View, ordered by fecha_registro descending, taking puesto, id_puesto and nombre_vacante from the first row. A person with no process gets nulls in those three. The active place comes from Plaza_Persona where bit_activo is true. I select it as int? so that "no active place" is null rather than 0. Neither lookup filters by company, but that is harmless because the final row is filtered by company. One point needs care: if a person somehow had more than one active place, FirstOrDefault takes an arbitrary one.

The doc comment on GetPersonalInformation should mention the new case. The presenter side probably already sends PersonID with empty criteria on SearchPersonalInformation. I should look at PersonalInformationControlPresenter to confirm it passes empty strings or nulls, and not placeholders that would fail the all-empty check.

The test should go through the real presenter, not call the model directly. It should insert a person for company 1 with a birth city, names, birth date and bit_RH set. Then it sets the view's CurrentCompany and PersonID, raises SearchPersonalInformation, and expects exactly one row. The checks are decrypted first name, last name and birth date, bit_RH true, and a birth-city ID path of "1,2,2". DataTable column lookup is case-insensitive, so reading "bit_rh" works. Switching CurrentCompany to 2 and searching again must bind an empty table. Cleanup deletes the Historia_Persona and Persona rows.